The test bench can't tell whether a UI action pops message boxes, and one that does can stall the run. It also can't check that a call finishes promptly from another thread, so a log lock left held after a failed write goes unnoticed.

The bench helpers today can pump messages until a condition holds and read private members. They have no way to run a UI step that may raise a message box, which blocks in a modal loop. I plan a helper that starts a System.Windows.Forms.Timer at a 50 ms interval before running the step. A forms timer ticks on the UI thread, probably even inside the modal loop. On each tick it closes every open form whose type name contains "MessageBox" and counts it, so a test can assert that no box appeared. This only catches message boxes that are real forms in Application.OpenForms, which probably means the project's own message box class. The Cast and Where calls need System.Linq.

For the log tests I need a check from another thread. A mutex is re-entrant for the thread that owns it, so a lock leaked after an IOException would never block a second call on the same thread. I run the step on a background thread and join with a five-second limit, returning false if it hasn't finished. Making it a background thread means a hung step won't keep the test process alive.